The site's end-to-end tests never sign in, so nothing checks that an administrator can log in through the captcha sign-in page and pick the demo company. Nothing checks either that a visitor who is not signed in gets sent back to the sign-in page. Both flows need tests so they stay working.

The existing tests in this class reach pages such as the Hangfire dashboard without signing in. The shared site helpers now offer a way to sign in like a user would: GirisYap answers the captcha sum and posts to /Home/Login. Yer gives a redirect's target path without its query. I write the administrator test on these helpers instead of calling the Oturum shortcut, because Oturum hides each step. The test checks that sign-in redirects to /AnaSayfa, and that /Genel/Firma_Listesini_Getir lists the demo database Site.FirmaDB. It then takes the list entry's VeritabaniKod, and checks that FirmaSec with that code also lands on /AnaSayfa.

The anonymous test needs a fresh client with no cookie. It asks for /AnaSayfa and pins a 302 whose target is "/". The sign-in path probably hits Response.HeadersWritten under Mono, and Mono can throw NotImplementedException there. So that helper also has to treat NotImplementedException as false, or these tests fail for the wrong reason.